When a file cannot be read, the converter does not say so. The same happens when the VCF conversion fails, for example because no output path was chosen. The loading or busy picture does not reliably go away, and the user gets no message. A sheet with no headers also breaks filling the field drop-down.

Any of these failures should show the error message to the user. The busy picture should be hidden afterwards, and a previously loaded sheet should stay usable. An empty header list should leave the drop-down empty and raise no error.

Right now the input handler disables BTN_inputnext, shows pictureBox2, and awaits a Task.Run that constructs a Sheet2 from the chosen file and calls UpdateInputViewList. The convert handler follows the same pattern. It shows pictureBox3 and awaits a Task.Run that calls Converter.ConvertToVCF with TXTB_outputfile.Text, then shows a success box. Neither await is guarded. If Sheet2 throws on an unreadable file, or ConvertToVCF throws on an empty path, the exception comes out of an async void handler. The lines that re-enable the button and hide the picture never run, and the user sees no explanation. Separately, the code that fills DD_excelfield sets SelectedIndex to 0 unconditionally, which fails when m_Sheet.Headers is empty.

I'll wrap each await in a try/catch that shows the exception's Message in an error MessageBox. The re-enable and hide lines stay after the try/catch so they always run. I'm catching at the await rather than inside the lambda so the error box is shown on the UI thread. For loading, m_Sheet is assigned only after the constructor returns, so a failed load leaves the previous sheet in place. A finally block would also work, but catching lets the handlers report the error and then carry on normally. I'll also read TXTB_outputfile.Text into a local before Task.Run, because reading a control from the worker thread is wrong in the first place.

For the headers, I'll select index 0 only when DD_excelfield.Items has at least one entry. A sheet whose header row is blank or missing then just leaves the drop-down empty. Blank individual headers still count as items, and the sheet tests cover that with the gaps fixtures. Whether the mapping and conversion steps cope with an empty header list probably needs a look.

A UI test should click through input, mapping and convert with nothing loaded and no output path. It should close any message boxes that appear, then assert that pictureBox3 ends up hidden and that exactly one box was shown. That proves the failure was reported once and the success message never appeared.